The LDAP credential route and the LDAP search base cannot be set from the settings screen. Users need to enter both values there and have them saved, so they persist across restarts and the LDAP lookup uses them without anyone editing configuration by hand.

The view model already exposes LDAP fields such as Ldapusername. Each one is backed by a private field and raises OnPropertyChanged, but nothing ties that field to persisted configuration. For the credential route and the search base, I want values that survive a restart. So I'll back these two properties directly by Settings.Default and not add more private fields. The getter reads Settings.Default.LdapCredentialRoute or LdapSearchBase. The setter writes the value, calls Save, and then raises the change notification, which needs a using for Galtezo.Properties.

Saving on every set is simple, but it writes to disk on each keystroke if the binding updates on property change. That is probably acceptable. Several other pieces still need checking or changing: the settings file must define both string entries with a sensible default, the view needs bindings, and the LDAP search code should read these settings. A test should confirm that setting each property updates Settings.Default, persists after reload, and raises PropertyChanged with the matching name.